The wrapper classes pass the native pointer of another wrapped object to the native side through an accessor named A(). The name says nothing about what it returns, so every call site, such as shape comparisons, array insertions and frame transforms, is hard to read and review. Readers should be able to see at a glance that a raw native handle crosses the boundary. The accessor should have a self-describing name. Behaviour must stay exactly the same, and every wrapper, including BRepShape_DG, should read consistently.

Right now BRepShape_DG takes the other object's raw handle with (other as BRepShape_DG).A() in IsPartner, IsSame and IsEqual. It does the same with the shape argument in RemoveSubShape, then hands that pointer to DgPi.DgPi_Int_Ptr1_39 or DgPi_Voi_Ptr1_32. The name A() is opaque. The same pattern appears in Blob_DG, Frame_DG, ShapeArray_DG and GeometricObject_DG, and some comments there even refer to "A() throws". I want the accessor called Handle() everywhere so the intent is plain.

The least risky approach is a pure rename at each call site, with no new helper that does the cast and the null check together. A helper would be tidier, but it would change where a wrong-type argument fails. Today a non-null argument of another implementing type turns the as-cast into null, and the call on that null reference throws. I want that to behave exactly the same. The explicit ArgumentNullException guards and the "!= 0 means true" reading of native results stay as they are. I probably also rename the accessor where it is defined, which is likely in UnkPi or a shared base. I still need to check that, and also whether anything outside the wrapper layer calls A().

Every caller across the namespace has to move at once, or the build breaks. Comments that mention A() need to say Handle() instead. Tests should confirm the following: IsSame, IsEqual and IsPartner return the same results for the same pair of shapes as before; RemoveSubShape still reaches the native side; a null argument still raises ArgumentNullException; and a foreign implementation of IBRepShape_DG still fails the same way.